The document-choice dialog works out which rows to list and what to write back using the wrong enumerations. It treats a document as "waiting for a decision" according to one enum, and it records Print or Preview as the cast of a True/False preview flag. The code that fills and reads the documents table speaks the print center's document-action codes. So the right documents may not appear, and the caller may misread the user's choice. The dialog should list and write rows using the same action codes the print center uses.

Today ChooseDocumentForm reads m_dtDocuments and keeps only rows whose "Action" equals CInt(TDocumentAction.GeneratePrintForm). SaveTable and SaveTableWithEmptyDocs filter on the same value. The Print button writes CInt(TPreview.[False]) into each ticked row and the Preview button writes CInt(TPreview.True). Unticked rows, and rows that never got a tree node, get "-1". Cancel turns every pending row into "-1".

The root issue is that these numbers come from enums that are not the contract of the documents table. The table's "Action" column is probably produced and consumed by the print center, which has its own TDocumentAction with a value meaning "let the user choose", plus distinct Print and Preview values. An unqualified TDocumentAction.GeneratePrintForm probably resolves to a different type, and its integer need not match. The TPreview cast only works if False and True happen to line up with the print center's Print and Preview codes. I don't want the dialog to depend on that coincidence.

I'll qualify everything explicitly with PrintCenter.TDocumentAction: Choose for the pending filter in the load loop, SaveTable and SaveTableWithEmptyDocs, then Print and Preview for the two buttons. Adding an Imports alias would also work, but it leaves the unqualified name ambiguous to a reader. Spelling out PrintCenter matches how PrintCenter.TExternalElementType is referenced elsewhere. I'll also update the comments that mention GeneratePrintForm and TPreview, so they describe Choose, Print and Preview.

Some behaviour should stay as it is. The "-1" marker for rejected or cancelled rows is unchanged and still written as a string, while reads go through CType(..., Integer). Rows with any other action are skipped in both loading and saving. Closing from the title bar still bypasses btnCancel_Click and leaves rows marked Choose. That is existing behaviour and not something this task addresses. Still to check: the code that fills the table sets Choose for pending rows. Whatever reads "Action" after the dialog closes also needs to interpret Print and Preview with the same enum, or the fix only moves the mismatch.

A test should build a table with a mix of rows: some marked Choose, some with other actions. It should confirm that only the Choose rows become tree entries. Pressing Print should leave ticked rows holding the Print code and unticked ones "-1". Preview should behave the same way with the Preview code. Cancel should set all Choose rows to "-1". In every case, rows with other actions must come out untouched.